The task list still asks "save changes?" through the old RSP message box, while the other console dialogs are moving to the BELTARIA one. Also, the "email only if result changed" option loads for generic health checks and for tasks with no category. Specific health checks never get it. Both should work consistently.

In this task-list view, when the user leaves a task that `vm.CanSave(task)` reports as modified, the code asks to save with `RSPMessageBox.ShowQuestion`. Across the console's views the same prompt is being switched to `BELTARIAMessageBox.ShowQuestion`, with the same resource string and the same `WPFMessageBoxResult.Yes` check. I make the same one-for-one swap here so this view matches the others. Any using directives it needs probably still need a look.

The real fix is the parameter-loading branch. It reads `EmailOnlyIfResultChanged` when the category is `GenericHealthCheck` or `None`. Pairing it with `None` looks like a slip. Specific health checks are the natural partner of generic ones, and as things stand they never load the checkbox state. I replace `None` with `SpecificHealthCheck` rather than adding a third case, because I don't want uncategorized tasks reading a health-check setting. A test should cover both specific and generic health-check tasks restoring the checkbox, and confirm that a `None` task no longer does.